The lobby options tests assert the exact store-page and social-page URLs opened by the Review and Naver buttons. This makes them break whenever the app id or page handle changes. They should only check that the right kind of page opens, so the tests stay correct across rebranding or configuration.

In LobbyJobTests, pressing Review_Button is checked with an Assert.Contains on one full Play Store URL that includes a specific package id. Pressing Naver_Button is checked against one full Facebook page URL. Those literals tie the test to the current package id and page handle. The behaviour I care about is narrower: the review button opens the game's store details page and dismisses the popup, and the Naver button opens the maker's Facebook page. I'll switch to the predicate overload of Assert.Contains on EngineHost.OpenedUrls, matching on the StartsWith prefix, and add a short comment on what each page is.

The reviewPopup inactive state and the reviewCount of 2 assertions stay as they are. LobbyRuleTests has the same issue with the Naver cafe URL, so it gets the same treatment. There I'll keep the count of 2 and the order of the two URLs, loosen the cafe entry to a prefix, and keep the placeholder developer URL exact.